The tower upgrade popup is out of step with the reworked tower points and currency. Its texts still read the old cost and level members of the point, so they no longer match the stage-based upgrade and sell prices. The mediator can't reach the upgrade button or price text to show "Not Enough!". Closing the popup also gives the mediator nothing to react to. All three are needed for the popup to work again.

Right now `Init` only hooks `upgradeButton` and `sellButton` to their handlers. Nothing the mediator can subscribe to fires when `closeButton` is clicked. `InitTexts` fills the three labels from `towerPoint.UpgradeCost`, `SellCost` and `CurrentLevel`. The point is moving to stage-based pricing, so the labels should instead read the current upgrade price, the sell price and the upgrading stage number. The mediator now takes prices from the point and uses `CurrencyManager`. It toggles `PopupView.UpgradeTowerButton` and rewrites `PopupView.UpgradePriceText`, so the view has to expose those.

I'll add read-only getters over the private serialized fields, including the sell button, rather than making the fields public. That keeps inspector wiring private and stops the mediator from reassigning them. For close, I'll add a signal next to the existing upgrade and sell signals and dispatch it from the close button's click. This matches the existing upgrade and sell signals and saves the mediator from touching `onClick` directly. One caveat is that calling `Init` twice would stack listeners.

The mediator still probably needs to subscribe to the new close signal and hide the popup, and the `ITowerPoint` interface needs the renamed members. A test should check three things:
- Clicking close dispatches exactly once.
- `InitTexts` shows the point's current upgrade price, sell price and stage number.
- Gold below the price disables the upgrade button and shows "Not Enough!".